The missing-sound-file test starts its two host processes with no servers behind them. Every other part of the plug-in then runs without the services it expects. That makes the run unlike the real game and unlike other tests that already start hosts against servers, and the test may stall or log failures that have nothing to do with the audio. The test should run both hosts against test servers, with the same audio assertions as before.

Right now MissingSoundFileIsCountedAndSkippedTheOthersStillPlay boots a first HostProcess with a null servers argument and waits for "音效预热完成: 12 个已加载". It then deletes ui_open.wav from the plugin's audio folder and boots a second host, also with null servers. That second host should report 11 loaded and 1 missing, play PcsrSfx_ui_click when F10 and BtnHelp are pressed, show the handbook TitleBar, and never play ui_open. Because neither host has servers, the plug-in's network-facing parts run in a state no real player ever sees. The startup test in another file is getting a ServersFixture for what is probably the same reason.

I'll wrap everything after the temp directory is chosen in one ServersFixture and pass it to both hosts. Sharing a single fixture keeps the two boots consistent and means the same data directory meets the same servers on restart. Setting up two separate fixtures would only add startup cost. Because the fixture encloses both host usings, the hosts are disposed before the servers go away. The assertions stay exactly as they are; only the environment changes. The test should still prove that one missing file is counted as missing, that the other sounds still play, and that the handbook opens without ui_open.